On the Relay Q home page, the "forget" (unpair) button acts at once: one click forgets the paired stand with no confirmation. It gives no warning about local changes that are still waiting to sync, and no note about the system's Bluetooth bond. A stray click can therefore drop unsynced data. The button should first ask for confirmation, with the warning that fits the current sync state. It should only unpair if the same device is still paired when the user confirms. The firmware update page's actions and the purge confirmation should keep working as they do now.

Right now the clear button on the home page sends `Api.Q.Forget` straight away, passing the paired address as a `JsonValue`. No dialog appears first. The confirmation already exists in this file, in `CleanForgetEvidenceAsync`, but nothing ever runs it. That method only declares two local functions, `ConfirmForgetAsync` and `OpenDeveloperAsync`. It never calls or returns either one, and it awaits nothing, so it is an empty async method. `RunFirmwareUpdateAsync` has the same problem. It declares the firmware page helpers, such as the dismiss action, the action row, the header, the spinner status line, and the pause, abort and resume commands. It never uses them, so the section code that builds the firmware screens does not get them from it.

So the cause is not missing logic. The logic sits where no code path reaches it. One option is to have `CleanForgetEvidenceAsync` return the confirmation and call it from the button. But that only adds a layer whose only job is to capture `address`. The home page builder already reads `paired_address` into a local. I will define `ConfirmForgetAsync` right there and pass it to the button. That keeps the confirmation next to the button whose state it depends on. I move `OpenDeveloperAsync` along with it. In the same way, the firmware helpers belong inside the method that switches on `QUpdateScreen`, where `body`, `screen`, `offer` and `target` are already in scope. That method gives some of them new names. `Dismiss` becomes `CloseAccount` and `Status` becomes `AccountNotice`, and the reason for those names is unclear to me. The behaviour stays the same, and `Button? secondary` now declares the null default honestly. After that, both empty methods in this file can go.

The dialog text depends on `sync_local_pending`. If it is positive, the platformized v4 unpair message comes first. If it is negative, meaning the count is unknown, and `pending` is above zero, the repair-pending line comes first. Otherwise nothing is prepended. The bond note is always appended. The confirm action compares `address` with the current `paired_address` again. If the user re-pairs or the state changes while the dialog is open, confirming does nothing instead of unpairing the wrong device.

`CommandAsync` now takes the identifier as `id:` instead of `addr:`. So `ForgetAfterCodexPurgeAsync`, which sends `q_purge_confirm` with the consent id, has to switch to `id:` too. I should also search the rest of the project for other `addr:` callers. The forget path now sends `q_unpair` instead of `Api.Q.Forget`. I should probably check that the backend handles `q_unpair` with an `id` argument the way the old forget command handled `address`. The button's enabled rule stays as it is: disabled while `busy` or while a firmware update is ongoing.

There are some edge cases. An empty `paired_address` should not let a confirm unpair something by accident. The comparison uses `""` as its default, so I will check that an empty `address` cannot match after an unpair that happens during the dialog. Cancelling the dialog has to leave everything untouched.

A test should pin down several things. Clicking the clear button opens the confirmation and sends no command until the user confirms. Confirming sends `q_unpair` with the paired address as `id`. Confirming after `paired_address` has changed sends nothing. Each of the three message variants appears for positive, unknown-with-pending and zero pending counts, and the bond note is always present. For `q_purge_confirm`, a test should check that the consent id arrives as `id`. On the firmware page, the dismiss, check, download, pause, cancel and resume actions should still send their matching commands. `CheckAsync` should still dismiss to Home before it asks for a check.